The unit choices in the alarm storage editor list storage size units more than once, for example Byte and Bytes, or KB and Kb, because the shared unit enum now gives several names to one value. Each unit should be offered only once, so the choice stays clear.

Right now the editor fills its unit choices with Enum.GetValues(typeof(StorageSizeUnit)) and copies them into unitsArr. StorageSizeUnit now lives in the shared storage file limit contracts. There it is a long whose value is the unit's size in bytes, and several versions' names are aliases of one value. Enum.GetValues returns one entry per name, so Bytes/Byte, KB/Kb, MB/Mb and GB/Gb each come out twice. I will cast the values to StorageSizeUnit, apply Distinct and turn them back into an array. Distinct keeps the first of each value and the order GetValues gives, so the units still run from the smallest to the largest. The copy loop reads units.Length, so it adjusts on its own. Enumerating the names would give the same duplicates, and a fixed list would go stale as aliases change. This needs a using for System.Linq.

One thing still needs a look: ToString on an aliased value may pick either name, so the caption shown for a unit should be checked. A test should confirm that the choices hold each of Bytes, KB, MB, GB and TB exactly once, in ascending order. It should also confirm that a stored unit is selected again when the editor reopens.